Reading load combinations from STAAD can happen while other threads are also talking to the same OpenSTAAD session. The count, the case-number array and the titles can then get out of step, giving wrong or partial combination data or exceptions. The whole read should behave as one consistent unit against other STAAD access.

Right now the method reads GetLoadCombinationCaseCount, sizes an int array from that count, passes it by ref to GetLoadCombinationCaseNumbers, and then calls GetLoadCaseTitle for each number. These are separate calls on a shared COM object. If another thread issues OpenSTAAD calls between them, the count may no longer match what the number call fills, and titles may be read against a changed model. A common lock already exists as StaadDispatcher.Lock, so I take that lock around the whole sequence rather than locking each call alone. Locking per call would still let the count and the numbers fall out of step.

I build and return the result from inside the lock. The existing try/catch stays outside and still handles exceptions the same way, and the lock is released on return or on throw. Other STAAD accessors probably need the same lock to get the full benefit, and that needs a look. A test should pin down that concurrent callers using the lock cannot interleave with this read, and that the output for a single caller is unchanged.